Deleting a message from the inbox in the main messaging window should leave the user looking at a refreshed inbox. That means the success message reporting how many items were deleted, the deleted message gone from the grid, the remaining inbox messages still listed, and the grid still showing inbox columns such as 接收时间. Nothing checks this flow today, so a regression could show a stale or wrong list after a delete without anyone noticing. I want that behaviour covered by an automated test.

The delete handler on FormJXT, 删除ToolStripMenuItem1_Click, works on the selected rows of dataGridViewMessage and then reloads the grid for whichever box is selected in treeViewMessage. The risk is that the reload goes to the wrong box or builds the wrong columns. The user would then see sent-box columns or an empty grid right after deleting an inbox message. I am not changing production code here. I am pinning the expected behaviour with a test next to the existing ones.

For setup, the test calls FreshDb and inserts two rows into JXT_SMInBox. Each row gets a matching JXT_ViceTableRecord with a phone number, because the inbox query probably joins on ViceTableSign. The form is never shown, so I repeat what its load does: call SMBox.loadSmTree with the form's tree, image list and region combo, select the first child node, and assert its Tag is Constant.SMIn. The grid needs an explicit BindingContext, or binding won't populate rows on a hidden form. Then I invoke the private refeshBox through reflection and check that there are two rows.

For the delete step, I clear the selection, select row 0 and invoke the handler with EventArgs.Empty. Popups captures the dialog, so I can assert the exact text "成功删除1条！". The remaining rows should read only "收到0". That relies on row 0 being the later message, probably because the inbox is ordered by SendTime descending, so I need to check that ordering. Asserting that the 接收时间 column still exists confirms the inbox layout was rebuilt rather than another box's layout.